Dates written to XML attributes depend on the server's culture. Under some regional settings the "yyyy-MM-ddTHH:mm:ss" output can come out with non-Gregorian years or different separators, which breaks consumers expecting a fixed format. The event log object in the error-logging fallback is also not reliably released.

In the attribute writer, the DateTime branch formats the value with ToString("yyyy-MM-ddTHH:mm:ss") and no provider. That uses the current culture. A culture whose calendar is not Gregorian changes the year, and the ':' in the pattern is the culture's time separator, not a literal colon. So the attribute text varies with the machine's settings. I am passing CultureInfo.InvariantCulture, which keeps the pattern and makes the output stable. The "o" specifier would also avoid culture problems, but it changes the shape: "o" adds fractional seconds and, for local or UTC values, an offset. I don't want to move away from what readers of this XML already parse.

In the GravaLogErro fallback, the EventLog is created and closed by hand. If WriteEntry throws, Close is never reached. Wrapping it in a using block disposes it on every path. The existing catch still handles the failure. A test should set a non-invariant culture and check that the attribute string comes out exactly as expected.